Many component code-behind files in the asset detail UI carry using directives for namespaces they never reference. This produces IDE and analyzer noise, clutters the headers, and blurs which modules a component really depends on. These imports should be pruned with no change in behavior.

This hardware detail component file in the AssetManagerUI.Shared.Components.Details.Asset.Hardware namespace imports several namespaces that it probably never uses: Asset.General, the GeneratorData.Report namespace, BLModels.Common.Dictionaries, both Repositories namespaces and DRARIRA.Controls.General. Its sibling hardware components carry much the same set, which suggests these imports were copied between files rather than added because the code needed them. I'll drop only the directives whose types the file doesn't resolve. I'll keep Resources, Blazored.LocalStorage, the Controls and Controllers namespaces, DRARIRA.Controls.Classes, Components and JSInterop.

I'm choosing per-file pruning over a global using. That way each file's imports keep showing what it actually depends on. The catch is that a directive can look unused and still be needed. It may bring in extension methods, or types used only from the paired .razor markup when those files share imports. So the check that matters is a full build of the whole solution with no new errors and no changes at runtime. I'll apply the same cleanup to the other component files in the same pass.